If I pause an upload and then resume it quickly, or start it twice at almost the same moment, two upload runs can end up working on the same item at once. That can upload files twice or leave the upload state wrong. Resuming should start a new upload only after the earlier run has stopped, and only one run should ever be active at a time.

Today `StartUpload` reads `UploadState` and returns if it is already Uploading, Complate or ShareComplate. Otherwise it sets the state to Uploading and calls `Upload(this.UploadFiles[0])`. It runs on a new background thread, and the check and the set are not atomic, so two threads can both pass the check. Pausing probably only changes `UploadState`. The running upload then notices it after the current file and returns early, so a resume that comes in before that point starts a second `Upload` while the first is still going.

I'll put the check and the set under a private lock object. Inside that lock I'll also wait on a `ManualResetEvent`, then reset it, before setting Uploading. The event starts signaled so the first start doesn't block. The upload body goes in try/finally so the event is set again on every exit: the early return when the state is no longer Uploading, an exception from `Upload` or `Share`, and normal completion. A lock alone doesn't help because the earlier run isn't holding it. Blocking inside the lock is fine: any other caller waits, then sees Uploading and returns. Tests should cover pause followed by immediate resume, and confirm only one upload is active and already-uploaded items are not sent again. They should also cover two simultaneous `StartUpload` calls, where only one should proceed.